The collision handler in the shot script is hard to read. It wraps expressions in extra parentheses, such as `((col.gameObject))` and `(col.transform.position).x`, when they could be read directly. The same clutter appears in several other scripts in the project. The code should be cleaned up so it reads plainly, and gameplay must stay exactly the same: LED activation, its colour, particles, tag and sound, and the bomb explosion.

In the collision handler, a hit on an object named "led" that still has a tag other than "Untagged" first does four things to that object. It sets the Animator's "push" bool, turns the Renderer's material green, plays its ParticleSystem, and clears its tag. Every one of these goes through `((col.gameObject))`. The Animator is fetched with `GetComponent(typeof(Animator))` plus a cast, and that cast has to stay because the non-generic call returns a Component. Only the parentheses around `col.gameObject` go. For a "bomba" hit, the code builds the explosion's `Vector3` from `(col.transform.position).x` and so on. There the wrapping parentheses are simply dropped. I am not changing it to pass `col.transform.position` directly, because this is a readability pass and I don't want to mix in other rewrites.

None of this changes meaning. Member access on a parenthesised simple expression binds the same way, so the result should be identical. The other scripts get the same treatment: redundant `(Color)` casts on `new Color`, `(float)` casts, and wrapped calls all come out. I should confirm that `puntosSumar` is numeric so that dropping `(float)` still compiles to float addition. A test isn't really needed. The project compiling, plus a quick play check that LEDs still turn green and bombs still explode, is enough to pin down unchanged behaviour.